When an update is applied, OblaRia is supposed to close the running VelsaViaOffice before it replaces the install folder and restarts the program. Under Mono this does not happen. The program runs as a mono process rather than as a process named after the package, so it is never found and keeps running while its folder is swapped underneath it. The update should close any running copy of the program on Mono as well as on Windows. A test should show that a program running from the install folder exits when an update is requested.

Right now the update path finds the processes to kill with Process.GetProcessesByName(PackageName) and kills each one. It then replaces the office folder with the updated contents and starts VelsaViaOffice again with --afterupdate. On Windows the executable's process name matches the package, so this works. Under Mono, launching VelsaViaOffice.exe gives a process whose name is mono, so the lookup returns nothing. The old program survives the update and ends up running alongside the freshly started one.

Matching on a command line would mean reading /proc by hand and would tie the code to Linux. Instead I want to widen the search: go through Process.GetProcesses() and keep a process if its name equals PackageName or if one of its modules has a ModuleName equal to the file name of ExePath. Under Mono the running assembly shows up among the process modules, so this catches the mono host. The existing name match stays, so Windows behaves as before. Reading Modules throws for processes we may not inspect, such as other users' processes or ones that exit mid-scan. So the module check goes into a small helper that catches the exception and returns false. Enumerating every process costs more than the old name lookup, but an update is rare.

The test is the awkward part. The test process itself loads VelsaViaOffice.exe, because it compiles the office and probably touches the assembly, so its modules would match. If the service ran as root it would kill the test runner. So I run both the service and the office as nobody (uid/gid 65534) through setpriv with cleared groups, and chown the temp root to that user. Running as nobody, the service cannot read the root-owned test process's modules. The helper then returns false for it and leaves it alive. I'll put that reasoning in a comment, since it isn't obvious.

The compiled office exits straight away at the moment. I'll make it sleep 60000 ms when started with no arguments, so it is still alive when the update arrives. The --afterupdate run has an argument, so it still writes started.txt immediately.

The test should start the office from the install folder with mono under setpriv and wait until its modules include VelsaViaOffice.exe, so the module check has something to find. Then it sends Update and expects no response, as today. It asserts the office exits within 10000 ms, then checks that started.txt appears containing --afterupdate. The test name should say that the running program gets closed. It needs System.Linq for the module query.